Several runtime behaviours in the world scenery are not held by tests and probably misbehave. A moving platform that is woken up again after reaching its end should travel back. Fading the audio down over a duration should lower the listener volume gradually, not jump or stall. Shadow meshes should stay well-formed when the light sits in an awkward spot, such as directly above a block edge, and not produce non-finite vertices. These behaviours should work and be locked in by tests so they don't regress.

The world tests already drive the lift and `multiPlatform` with held movement. They check that the platform ends at (15, 8, 0) but never ask it to come back. The audio test only checks the audio handler and that a sound started. The shadow test uses the `Play("level0")` helper, so the light source is always wherever the level puts it. That placement probably never hits the degenerate case where the light is vertically in line with a caster's edge. There, a projection that divides by a horizontal offset would give infinite or NaN y values. I suspect the projection code needs a guard for that, and the moving-platform and fader scripts probably need a look too.

For the platform, I call `WakeMeUp` on the `movingObject` script after the existing checks, wait 1.5 seconds, and expect it at (15, 5, 0). For audio, I call `FadeDown(1f)`, wait half the duration, and expect `AudioListener.volume` between 0.4 and 0.6. That range catches both an instant drop and a fade that never moves, without being fragile about frame timing.

For shadows, I can't use `Play` because the light has to move before the level starts. So I build the `Game` myself, set `lightSource` to (20.5, 20, 0), and then run the same wait, menu select and wait sequence that `Play` probably runs. The existing count of 4 shadows and the nonzero-x check stay. On top of that, every shadow vertex must have a finite y. A neighbouring level test places a character in its box before play in the same way, and a menu test now also pins `currentChapter`, so those fixes belong to the same round.